The FastBoot register code builds its QSPI commands from plain decimal numbers, such as 24, 23 and 22 for the erase, program and read commands, and 252 and 255 among the trailing arguments. Flash documentation lists command opcodes and register bytes in hex, so checking these calls against it means converting every number by hand, and a wrong opcode is easy to miss. The byte-valued arguments should be written in hex so they can be compared with the documentation at a glance. Device behaviour must not change.

In the `JobOperation.Program` branch, the code creates an `SQspiCommandParameters` for "FastBoot Erase" with 24 and one for "FastBoot Programming" with 23, each followed by 252, 0, 255. The `JobOperation.Read` branch and `VerifyRegister` both create "Read FastBoot Register" with 22. These second arguments are the command bytes. The trailing 252/0/255 also look byte-shaped, though what each one means is unclear from these lines. In decimal they do not match how opcodes and register values are usually published, and that is the only problem. The calls work.

I'll rewrite only the byte-like values as hex: 24 as 0x18, 23 as 0x17, 22 as 0x16, 252 as 0xFC, 0 as 0x00, 255 as 0xFF. The small integers in between (the 1s, 0s, 5 and 6) look like counts or mode selectors, not bytes, so I'll leave them decimal. Converting them would suggest a meaning they probably don't have. I could go further and pull these into named constants, which would help because the read command appears twice, once in the `Read` case and once in `VerifyRegister`. But that grows a formatting fix into a refactor, and the hex literal next to the quoted command name already documents itself. So I'll stick to the notation change.

The main risk is a conversion slip, so I'll check each pair: 0x18 is 24, 0x17 is 23, 0x16 is 22, 0xFC is 252, 0xFF is 255. Both places that use the read command must get the same value. Nothing else needs to change, since the parameter types and call sites stay as they are. A useful test would capture the parameters passed to `WriteCmdFifoData` and `ReadDataFifo` for each operation and confirm they are unchanged: same opcode, same trailing values, same payload handling.